The battle formula calculator calls the expression evaluator through the name Samurai.App.Common.cMath, which probably no longer matches where cMath is declared, so this part of the battle code does not compile. Battle formulas, ACT stat lookups and pre-expanded formulas should evaluate again through the evaluator, giving the same float results as before.

Three methods in cBattleFormulaCalculator call the evaluator: calculate, calculateACT and calculateExpandedFormula. Each wraps its work in cUtility.WrappingProfile and casts the double from Evaluate down to float. All three name the evaluator as Samurai.App.Common.cMath. The evaluator now probably sits directly under the Samurai namespace, so that path no longer resolves. This seems to be one part of a wider namespace cleanup: other files are dropping stale usings and shortening qualified names such as cEnemy and CSTransform.

I will keep the name fully qualified and change it to Samurai.cMath. I will not rely on a bare cMath. This file is inside Samurai.App.Common, so a bare name would be looked up in the nearer namespaces first, and any other cMath there would quietly win. The full path leaves no doubt about which evaluator is used. The float casts, the profiling labels and the formula expansion (expandFormula, getWorkValue_ACT) stay as they are. I still need to search the project for other Samurai.App.Common.cMath references. A test should check that each of the three methods gives the same float for known formulas and stat labels.